After deleting a voucher line item, the page picks some other item's GID to reload the parent view. That item can belong to a completely different order, so the user ends up on an unrelated voucher. The reload should stay within the current order.

In the delete branch, the code asks T_ALL_DA.GetStrSQL for the top 1 gid from Cw_Vouitems where GID differs from ViewState["GID"]. It then passes that value to reloadParent with 'del' through a startup script. The only filter is "not the deleted row". So the whole table is searched, and whatever row SQL Server returns first, from any order, becomes the reload target. The fix is to add ORDNO = hdORDNO.Value to the same query, escaped with SqlEscape in the same way as the GID, so the remaining-item lookup covers only the current order's lines.

I keep the existing structure and the mVal.Trim() != "" check. If the deleted item was the last one in the order, the lookup now returns empty, and the code skips this reloadParent call and goes to whatever the other path does. That path still needs a look to confirm it behaves sensibly in that case. I'm assuming hdORDNO holds the order number by the time delete runs. An empty value would match no rows, or only rows with a blank ORDNO. A test should delete one item from an order with several lines and check that the reload target has the same ORDNO. It should also delete the only line and confirm the empty-result path runs.